The weekly closing-term calculation gives wrong dates around the turn of the year. Decoding a date into year, week and weekday does not follow the same ISO 8601 rules (Monday-to-Sunday weeks, with the week's year taken from its Thursday) that encoding uses. So dates such as 1 January 2021 or a Sunday like 7 January 2024 can land on the wrong closing date. Decoding should match encoding so weekly MRP terms are reliable.

Right now DecodeDateWeek returns the calendar year of the date and whatever WeekOfYear gives. That is probably not the ISO numbering that EncodeDateWeek expects. A date like Friday 1 January 2021 belongs to the last ISO week of 2020, but it gets decoded as some week of 2021. When the weekly-term code adds PreDD2 or EndDD2 weeks and encodes the result back, it starts from the wrong week. I plan to compute ISO values directly in DecodeDateWeek. I move to the Thursday of the date's Monday-based week, take that Thursday's year as AYear, and take (DayOfYear − 1) / 7 + 1 as the week. The day-of-week mapping, with Sunday as 7, stays as it is. I'm not reusing WeekOfYear, because other code may depend on how it behaves now.

A second cause follows from this. The rollover check compares MyWeek against WeeksInAYear(My_Cls_Mth1.MyDate1.Year). Near the boundary that calendar year can differ from the decoded ISO year, so both half-month branches should use MyYear. That assumes MyYear holds the decoded year, which I still need to confirm. Tests should pin down Get_Mth_DD7: 1 January 2021 gives 8 January 2021, and Sunday 7 January 2024 gives 12 January 2024.